The OneCard business managers no longer build against the data-access layer. The database-type enumeration they compare `DbHelper.CurrentDbType` against now calls its members `SqlServer` and `Access`. The managers still refer to `SQLServer` and `MsAccess`, which no longer exist. Until every reference uses the current names, the project does not compile. The key-generation rules on insert must not change: sequence-based keys on Oracle and SQL Server, and keys returned by the insert itself on Access and MySQL.

Today the insert method in this manager branches on `DbHelper.CurrentDbType` in three places. The first applies when `ReturnId` is false on Oracle or SQL Server. It sets the Id field to a formula built from `SEQ_` plus the upper-cased `CurrentTableName`. On Oracle that is `.NEXTVAL`, and on SQL Server it is `NEXT VALUE FOR`. The second applies when `ReturnId` is set and `this.Identity` is on, for the same two databases. There the key is fetched before the insert so it can be returned. The third applies when `Identity` is on under Access or MySQL. There the key comes from `sqlBuilder.EndInsert()`. The references to `CurrentDbType.SQLServer` and `CurrentDbType.MsAccess` no longer resolve, because the enum now spells them `SqlServer` and `Access`.

The fix is to rename the references and nothing more. The conditions, the sequence formulas and the `EndInsert` path stay as they are. I considered reintroducing the old names as aliases in the enum, but I am probably not meant to edit the enum from here. Aliases would also keep two spellings alive. The sibling managers for rent record details, ticket kinds, purchase-in-stock, add-money and mobile bill details carry the same pattern and need the same rename. More managers that are not yet updated may exist, and a project-wide search for `SQLServer` and `MsAccess` should find them. Because the comparisons are plain enum equality, a rename cannot change behaviour as long as each old member maps onto the new one with the same meaning. That mapping is worth a quick check in the enum.

A test should pin down one case per database type. On Oracle and SQL Server without `ReturnId`, the sequence formula goes into the insert and an empty string comes back. With `ReturnId` and `Identity`, an Id the caller already set is preserved. Under Access or MySQL with `Identity` on, the key returned is the one `EndInsert` produced.